The fullscreen video page shows an exit image, but tapping it does nothing, so users cannot leave fullscreen from it. Tapping it should take the user back. Also, returning to the page should not build a second player and exit button on top of the existing ones.

Right now OnAppearing builds a new ExtendedVideoPlayer every time it runs. It sets it on top with AutoPlay, then adds it and an exitBut image to rlyVideo with relative constraints. The image loads fullscreenexit.png but has no gesture recognizer, so it is only decoration. OnAppearing probably fires again when the page comes back into view. Each time, another player and another exit image would be stacked into the layout, and the reference to the old player would be lost.

My plan has two parts. First, I return early from OnAppearing when videoView is already set. That way the player and button are built once, and I avoid clearing and rebuilding the children. Second, I attach a TapGestureRecognizer whose Command wraps App.goback, assuming it navigates back as its name suggests; I still need to check its signature fits Command's Action. A test should check two things: tapping the image navigates back, and a second appearance leaves the child count unchanged.